The preferences class exposes its MelonPreferences category as a public property, though it is only needed while the entries are created. The test harness also opens the ini file its own way instead of through the mod's own lookup. Trim that surface and make the tests use the same ini access as the mod, so they cannot drift apart.

Right now `PreferencesCategory` keeps the result of `MelonPreferences.CreateCategory("MOD_Telvevik")` in a get-only `category` property. The constructor is the only place I know uses it, to create `IsSaveLastCreatData`, `IsAbleSelectFateFeature`, `IsSelectMax` and the other entries. Once created, the entries stand on their own, so a local variable is enough. Before I drop the property I still need to search for any reader of `ModMain.preferencesCategory.category`. A leftover reference would break the build rather than fail quietly.

The tests have a related problem. `Harness.Ini()` builds a fresh `IniFile` from `SavePath.Value`, which repeats the mod's path logic. I'd rather remove that helper and have each test call the mod's own ini lookup. The test files that call it then need `using MOD_Telvevik.Tool`. I should confirm that the lookup reads `SavePath` on every call rather than caching it, because tests change settings between steps. The existing assertions should keep pinning the round trips, with the same expected values as before:
- `LockBornLuck` is rewritten after an invalid ID is dropped.
- `womanDressItems` is saved on `DestroyUI`.
- Preset switching writes to `SeachNpcCondition1`.